When one of these logic node views is disposed, the handlers on each control's "digital" property stay attached, unlike the other handlers, which are already unhooked. The node's properties keep references to the disposed form. All handlers should be released on dispose.

Dispose(bool) loops over the controls by a zero-based index and derives a one-based controlIndex from it. For each one it unhooks the handlers that the constructor attached to properties such as "digitalON{n}". The doc comment says outright that the "digital" property handlers are not detached. So each "digital{n}" property keeps delegates for OnOffRemotePropertyAdded, OnOffRemotePropertyRemoved, OnOffRemotePanelObjectAdded and OnOffRemotePanelObjectRemoved. Through those, the node holds the disposed form alive, and remote property or panel changes would still reach a dead view. I will follow the pattern already used for the ON property: fetch "digital{controlIndex}" via Node.GetProperty, null-check it, and unsubscribe all four events. I also need to check that the constructor really subscribed exactly those four handlers to the digital property. Removing a handler that was never added is a harmless no-op, and the null check covers controls without that property.

I will update the summary comment to say the digital handlers are detached too. A test should create the view, dispose it, and then raise each of the four events on a digital property. It should confirm the form's handlers no longer run, or that the invocation list no longer holds the form.